The local time-zone lookup currently calls straight into kernel32 through a P/Invoke declaration. It should instead take its data from the .NET runtime's view of the local zone, so that all time-zone information in the app has a single source. The existing signature, the out structure and the Win32-style return value (1 for standard time, 2 for daylight time) must stay the same, so that current callers keep working.

Right now `GetTimeZoneInformation` is an extern declaration into kernel32.dll. It fills `TimeZoneInformation` straight from Windows. The nearby `FindWindow` import from user32 shows this class is a bag of native calls. I want the time-zone part answered by `TimeZoneInfo.Local`, since the calendar code works in .NET date types throughout. I keep the same name, out parameter and return codes so callers don't change. Bias follows the Win32 sign: the negated `BaseUtcOffset` in minutes, and the negated `DaylightDelta` for `daylightBias`. Standard and daylight names come from the zone itself.

For transition dates I pick the adjustment rule whose `DateStart`..`DateEnd` range covers today. If no rule applies, the dates and daylight bias stay zeroed, which matches a zone with no DST. I need a small helper that maps a `TransitionTime` onto `SystemTime`. Floating rules put the week number into `day`, as Win32 does, while fixed-date rules put the actual day there. That is an approximation that callers reading `day` as a week may misinterpret, so it needs a look. Seconds and milliseconds are left at zero. The return value comes from `IsDaylightSavingTime(DateTime.Now)`. Tests should pin the bias sign for a zone east of UTC, the 1/2 return in and out of DST, and zeroed dates for a zone without DST.